When a different general account is picked, only the middle-account list refreshes. The formal-account list keeps the entries of the old general account, so it is out of step with the new choice. Also, the book-rows report breaks when no rows come back. Both lists should follow the chosen general account, and an empty result should be handled without a crash.

In cmbGeneral_ItemSelected I set isFirstTime2, call loadMiddleAccounts, clear the flag and then call loadData. The formal list is never rebuilt, so it still reflects the previous general account, and loadData may then run against a formal selection that no longer fits. The fix is to call loadFormalAccounts inside the same flag-guarded block, right after the middle list is refilled and before the flag is cleared. That way loadData runs once, after both lists are consistent, and not once per list refresh. I also widen the comment so it describes this.

Separately, the code reads bkRows.Length from getBookRowsWithTajmi with no check. If that call returns null, this throws. I return early on null. Whether the grid should be cleared in that case still needs a look. A test should change the general account and check that the formal list refreshes and that loadData runs only once, and it should check that a null result from getBookRowsWithTajmi does not throw.